A citizen email record has no field for the address itself or for a free-text note, although the mutation logic reads and validates the citizen email's Email value. Citizen emails should carry both values, be readable through the public interface, and show localized display names.

Today ICitizenEmail has no Email or Note property beside Ordernum and the Citizen navigation, and the internal CitizenEmail entity mirrors that. Yet the mutation logic rejects a missing email with EMAIL_MISSING, checks its format with EMAIL_WRONG_FORMAT, and matches duplicates per citizen ignoring case. The stored record has to carry the address and a note so that logic works on real data. I'm adding Email and Note as plain string properties on both the interface and the class. Each gets a Display attribute with a resource key (CitizenEmail_Email_name, CitizenEmail_Note_name), following the pattern the other properties in this model use.

These are scalar columns, so they need no adapter of the kind Cabinet uses for Folders. The resource entries still need to be added to Resources, and any EF configuration or column mapping should get a look. A test should pin down that Email set through ICitizenEmail reaches the entity and that the empty-value and format checks fire.